Several UI tests repeat the same steps to start log playback: set the file name in the open-file dialog, answer the dialog with OK, and click the menu item. Other tests repeat the same steps to pick the port and press Connect. This duplication should be removed so that each of these actions is written once, and future tests can reuse it.

Right now PlaybackTests, and UpdateTests' NoUpdateWhilePlayingAFile, each start log playback the same way. They set OpenFileDialogUpdate.FileName, open a DialogAnswerer with DialogResult.OK, and call PerformClick on OpenLogFileToolStripMenuItem. Connecting shows the same copying. The Harness Connect function and a ConnectionTests case both select Port in ComboBoxCOMPort and then click ButtonConnect. If a control name changes, or the dialog handling changes, every copy has to be edited.

I'll put both sequences into the Harness module as plain Subs that take the form. PlayLog takes the log path, and PressConnect does only the select-and-click. I won't fold the "Connected" wait into PressConnect. The ConnectionTests case expects the status "Connecting" and then an error dialog, so the wait has to stay inside Connect. PlayLog keeps the DialogAnswerer scope exactly around the click, as it is today. Behaviour doesn't change, so the existing assertions are enough to check this, and no new tests are needed.